The whiteboard content window's logic is tangled together: board data, the confirm dialog, the blocker and buttons, and snapshot and export capture all live in one place. It should be split into focused pieces so the window no longer depends directly on the data server or on whiteboard and PDS message event types, while behaving as before.

This file, in the VRMeeting.PDS.UI.ContentWindow namespace and probably the whiteboard window controller, imports VRMeeting.DataServer, VRMeeting.Events.PDS.UI.ContentWindow.Whiteboard and VRMeeting.Events.PDS.Message. Those were likely needed while it built the window's generic data, ran the clear-canvas confirmation and captured or uploaded snapshots itself. I'm moving that work into separate pieces. A model holds the WhiteboardDataPackage, exposes its JSON as GenericData and tracks the cast screen index. A dialog controller handles the confirm flow and the don't-show-again check. A view handles the per-command blocker, the buttons and the saved message. A capture helper handles the snapshot upload and the PNG export. After that, this file should no longer need those three namespaces.

I'm only commenting the three imports out rather than deleting them, so they are easy to restore if a leftover reference shows up. The remaining imports stay as they are. I still need to check that nothing left in the file resolves through the disabled namespaces; the compiler will catch any miss. A test should confirm that export, snapshot on close, clear-canvas confirmation and cast/uncast keep working. It should also confirm that the blocker stays up while any command is still running.